The DHTML grid renderer that writes the client-side bands array does not build. Its band loop, the CSS class-name prefixes and the row-edit template ids all read from a grid reference that this renderer does not use, unlike the rest of the renderer family, which works from the layout. The code also calls a helper that removes CSS "!important" markers from strings placed into JavaScript, and that helper has nothing it can resolve to here. I want the bands and columns arrays to render again from the layout's settings, with those markers stripped, so the grid can build and emit correct client script.

The renderer writes `igtbl_<name>_Bands = [...]` as one entry per band. Flat view writes only band 0. The other views walk every band and put a comma after each entry except the last. Each entry packs in the band settings and a set of composed CSS class names in the form `<name>-<bandIndex>-<suffix>`, with any user CssClass placed in front. When a band has no header style of its own, the header class falls back to a grid-wide one. The column pass uses the same flat-or-all loop to call `RenderColumnArray`. All of these values are read through `g`: Name, ViewType, Bands, RowHeightDefault and HeaderStyleMerged. The other renderers in this family work through `lo`, the layout, for example `lo.Name`, `lo.ReadOnly` and `lo.LoadOnDemand`. So `g` has nothing to bind to here, and that is probably the main reason this file does not compile.

I could add a `g` member that aliases the grid. That would keep two roots for the same state, and the grid and layout readings could drift apart. The cleaner fix is to read everything from `lo`, the same way the sibling files do. One thing needs checking. The other renderers count bands through `lo.Grid.Bands`, but here I use `lo.Bands`, `lo.ViewType`, `lo.RowHeightDefault` and `lo.HeaderStyleMerged` directly. I need to confirm the layout exposes these members and that `lo.Bands` is the same collection as the grid's. If it is not, the loop bound and the comma logic could disagree with what the column pass or the server-side rendering expect.

The name prefix also matters for consistency. These class names have to match the style rules emitted elsewhere, and the startup script key in a sibling file is built from `lo.Name`. Using `lo.Name` everywhere keeps the prefixes aligned, as long as the stylesheet writer uses the same name. I still need to verify that.

Every class string is passed through `RemoveStyleImportantFromJavaScriptString`, but this renderer has no definition of it that it can call. I will add it as a private method on the class. It returns the input unchanged when the input is null or contains no '!', which makes the common case cheap and avoids a null dereference. Otherwise it removes `!important` case-insensitively, along with any whitespace before the '!' and between '!' and the word. I chose a regex over a plain `Replace` because user-supplied CssClass values or merged styles can write the marker with odd spacing or capitals. One edge case: the pattern has no word boundary, so text directly after "important" stays attached to what came before.

Other parts of the project are being brought back into line at the same time. Enum comparisons move to the values that actually exist, such as `ReadOnly.NotSet`, `LoadOnDemand.NotSet` and `ScrollBar.Auto`. Unused enums are dropped and an unused activation import goes away. None of that touches this file's logic, but the project only builds once all of it agrees.

A test should render a grid in flat view with several bands and check that exactly one band entry is emitted, with no trailing comma. In hierarchical and OutlookGroupBy views it should check that the entry count equals the band count and that only the last entry has no comma. It should confirm the class names begin with `lo.Name-bandIndex-` and that a band without its own header style falls back to the layout header class with no band index. It should cover an empty DefaultRowHeight that falls back to `RowHeightDefault`, and the row-template id `<name>_rowtempl_<i>`. The helper needs cases for a null input, a string without '!', and "x ! IMPORTANT", which should come back as "x".